Parts of the code that manages cloud and IPTV access in CloudAndIptvManager spell out full namespace paths for types whose namespaces the file already imports, such as the interlocked counter helper, the connection and TLS settings, and the payload stream variable. Other places use the short names. This inconsistency makes the code noisier to read and review. I want these references tidied to the short form, with no change in behaviour: same revision counting, same connection limit and protocol settings, same gzip detection.

Right now BumpRevision and UnsafeRevisionRef call System.Threading.Interlocked by its full path. The constructor sets System.Net.ServicePointManager.DefaultConnectionLimit to 64 and sets SecurityProtocol, also by full path, even though the next part of the same statement already uses SecurityProtocolType unqualified. OpenPayloadReader declares a System.IO.Stream local next to an unqualified MemoryStream. Because SecurityProtocolType, Path, Directory and MemoryStream already resolve without qualification, the System.Net and System.IO imports must be in place. The full prefixes do nothing except add clutter. This goes together with the work elsewhere that swaps Item1..Item4 for named tuple elements such as forYouMovies, epMap and ok/msg. Both changes aim to make the code say what it means.

I'm only dropping prefixes where the short name can't be ambiguous. I'm keeping System.Threading.Timer fully qualified on purpose, because other Timer types could collide with it. I'm also leaving the GZipStream and CompressionMode references alone for now, since shortening them would mean relying on a System.IO.Compression import that I haven't confirmed. For Interlocked, I still need to check that System.Threading is imported as a using. If it isn't, I'll add that import rather than keep the long form.

This is purely a change in how names are written, so the compiled behaviour has to be identical. The revision counter still increments _revBacking and raises StateRevision to at least one above its previous value. The connection limit is still 64, and the protocol flags are unchanged. The gzip magic check on the first two bytes stays as it is. A clean build is the main test. A check that a gzip payload and a plain payload both come back as readable UTF-8 text would confirm that nothing shifted.